Several log calls in this class leave the fifth argument of SaveLog empty between commas and rely on it being optional. This happens in the copy of the guardian from the previous school year, the deletion of a recovery-period enrolment, the deletion of a year's benefit levels, and the CSV import of levels. That form no longer fits how the logging services are being called, so the class should pass that argument explicitly. Every log entry these operations write should stay exactly as it is: same action text, IP, observations and user.

Four places in this class write an audit entry through a logging service. One is in the code that copies the EncarregadoEducacao from the previous year's M_Matricula. One is before ActiveRecord(Of ProvaRecuperacao).Delete. One is before clearing EscalaoAse. The last is after Mat.Save in the CSV escalão import. Each call gives the action name, an IP or empty string, an observation string, an empty string, then an empty argument slot, then the application or user. The empty slot works only while that fifth parameter of SaveLog is declared Optional and is the only candidate the compiler has to pick.

The logging services are being reworked alongside other shared code. I still need to confirm the exact new SaveLog signature on LogService and on whatever LogSR is. It is probably no longer a single method with an optional fifth parameter. If it became required, the empty slot fails to compile. If overloads were added, an omitted positional argument can become ambiguous. The smallest fix that keeps behaviour is to pass Nothing in that position. That is what the optional default would have supplied, provided the default really was Nothing. I must check that before relying on it. If the old default was some other value, passing Nothing would quietly change what gets logged.

I could switch to named arguments, or drop the trailing parameters and add a narrower overload. Named arguments tie every caller to the parameter name, and I would rather not reshape the logging API from this class. Passing Nothing keeps each call's positions identical and changes nothing about the strings concatenated into Obs or the SQL that runs around the calls. Other files that call SaveLog the same way probably need the same treatment. A project-wide search for the ", ," pattern against SaveLog is worth doing.

The edge case is the type of that fifth parameter. If it is a value type, Nothing becomes its default rather than null, which could differ from the earlier optional default. A test should call each of the four paths and assert that the stored log row has the same action text, IP, observation and user as before, and the same value in the fifth field. The surrounding updates and deletes should run exactly as before.